The Vista-style radio button repeats almost everything the Vista button does: its look, image, custom text, glow, hover and press handling. Any fix to the look has to be made twice. Both controls should share one implementation of the Vista look. The Vista push button must keep behaving like a normal dialog button: it should still work as a form's accept or cancel button and close its dialog with its DialogResult. New buttons should also start with the project's default button colours and default SVG fill colour, not blank settings.

Today VistaButtonBase derives from Button. It owns the LookAndFeel, SVGImage, TextCustom and TextGlow objects, tracks hover and press state, and paints through a virtual IsChecked that always returns false. VistaRadioButton derives from RadioButton. It declares the same four objects again, repeats the same mouse overrides, and calls VistaRenderer.Paint with its own Checked value. The two copies can only stay in step by hand. Each constructor also creates a bare `new LookAndFeel()` and `new SVGImage()`, so the colours in DESIGN.DEFAULT_VALUES.DefaultButtonLook are never picked up.

The duplication exists because of the base class. A radio button can't inherit from a Button subclass, and RadioButton and Button only meet at ButtonBase. So I am moving VistaButtonBase down to ButtonBase and making VistaRadioButton a subclass of it. The shared base then paints both controls, and IsChecked becomes the hook that draws in the check colour. I prefer this to the other option the code suggests, which is pulling the shared parts into a helper that both a Button subclass and a RadioButton subclass call. That would still leave two sets of properties and mouse handlers to keep aligned. Giving up RadioButton means VistaRadioButton has to manage Checked, CheckedChanged and AutoCheck itself, including unchecking its sibling VistaRadioButtons under the same parent. I keep an Appearance property so designer code that already sets it still compiles.

Dropping Button costs VistaButton its IButtonControl behaviour, and forms rely on that for AcceptButton, CancelButton and DialogResult. I am adding IButtonControl back on VistaButton only. It gets a DialogResult property. NotifyDefault feeds ButtonBase's IsDefault, so the default-button border logic still applies. PerformClick raises OnClick when the control can be selected or is enabled and visible. OnClick sets the owning form's DialogResult before calling the base method. If FindForm returns null or DialogResult is None, the form is left alone. The radio button gets its own PerformClick and does not take IButtonControl.

For the defaults, the shared constructor reads DefaultButtonLook once. It copies ButtonColor, HoverColor and BorderColor into a new LookAndFeel and FillColor into a new SVGImage. I copy values into new objects rather than sharing the default instances, because each control hooks Changed and edits its own copy. Settings the designer serializes should still win, because they are applied after construction. I still need to check that DefaultButtonLook is available when the designer creates the control.

Tests should check several things. A VistaButton with DialogResult.OK closes a modal form with OK. It can be assigned as a form's AcceptButton, and Enter then triggers it. A button with DialogResult.None leaves the form's result unchanged. Checking one VistaRadioButton unchecks its siblings and raises CheckedChanged once per control that changes. A freshly built button reports the default colours. Existing designer files that set Appearance or the radio button's nested objects should still load.